The page's loader methods are hard to read because their local names don't say what they hold. The restore-from-cache code keeps the package list in `pkg` and the last entry in `t`. The category-group, category, job and customer loaders all store their server result in `t` and build their display lists in a variable called `jobNameList`, even when the list holds category groups, categories or customers. That misleads anyone reading or changing the code. Each local should be named for what it holds. Behaviour, server calls and map contents must stay exactly the same.

The cached-package restore block calls `Cache.GetTimeAndMaterialPackages()` and stores the result in `pkg`. If there is at least one entry, it takes `pkg.Last()` into `t`. It then parses `t.projectID` and, when `t.JobID > 0`, calls `FillJobs()`, finds the job key in `_jobMap` and sets `btnJob.Value` and `_jobID`. The four loaders all follow one pattern. Each awaits a server call into `t`, builds a display string `[{p.Value}]: {p.Key}` for every entry, adds it to a `jobNameList`, records it in the matching map, and assigns the list to a button. Only the job loader's list really holds job names. The copies in the category-group, category and customer loaders look like they kept the name from being copied across.

The problem is readability, not behaviour. A reader in `FillCategories` sees `jobNameList` assigned to `btnCategory.List` and has to stop to check whether jobs are leaking into the category picker. A bare `t` hides whether it is a package, a category list or a customer list. I'll rename by content. In the restore block `pkg` becomes `packages` and `t` becomes `package`. The server results become `categoryGroups`, `categories`, `jobs` and `customers`. The display lists become `categoryGroupNames`, `categoryNames` and `customerNames`. In the job loader `jobNameList` is already accurate, so I only rename `t` to `jobs`.

I could pull the four near-identical loaders into one generic helper that takes the server call, the map and the button. The code clearly points that way, but it would change structure, the show/hide loading flow and maybe error handling in one go. Plain renames keep the change mechanical and easy to review, and a later refactor can build on clearer names. I'm also leaving the loop variable `p` and the key `k` as they are. They are short-lived, and renaming them adds churn without much gain.

There are a few edge cases to check. `package` is not a keyword in C#, so it should compile as a local name, but I should confirm the project builds. The new names must not shadow fields or other locals in the same methods; I still need to look at the class members to make sure nothing like `categories` or `customers` already exists as a field. Every use of each old name inside its method has to be updated. In the restore block that is the `Count` check, the `Last()` call, the `projectID` parse, the `JobID` check, the `_jobMap` lookup and the `_jobID` assignment.

Nothing outside these methods should need to change. The names are all local, and the maps, buttons and server calls keep their identities.

No new test is really needed because behaviour is meant to stay identical. If there is coverage, it should confirm that each button's `List` still holds the same `[{Value}]: {Key}` strings. It should also confirm that each map still links those strings to the right integer ids, and that restoring from the last cached package still selects the matching job and sets `_jobID`. A clean build is the main check.